On both the main page and the optional-items page, clicking the File column header of the files grid crashes the app or throws. The grid's content-click handler fires for the header with no row behind it, and the handler then tries to open a file from a row that doesn't exist. A header click should simply do nothing on both pages, while clicking a file row should still open the named file as it does today.

Today the dGridFiles_CellContentClick handlers on frmMain and frmOptional take e.RowIndex as given, look up Rows[e.RowIndex].Cells[0] (the hidden Filename column), and pass its value to Process.Start. A header click arrives with a RowIndex of -1. Indexing Rows with -1 probably throws instead of returning a row. The fix I want is an early return when e.RowIndex < 0, placed first in each handler, with the comment extended to say a header names no file. I'm checking for any negative row rather than exactly -1 because it costs nothing and covers the same case. I'm not checking the column index. The optional page's comment already says the handler is meant to fire for clicked content in any column of the row, so that behaviour stays.

For the tests, the reflection call that invokes the private handler is repeated for both forms. I'll move it into a ClickFile(page, row) helper that looks the handler up on the form's own type. The existing flow should then click row 1 and also row -1 on each page. The assertion that exactly two files were opened, "guide" and "registration-setup", then pins down that the header click opens nothing and raises nothing, on both pages.